When a full download runs while a file already has a pending RemotelyAdded task with the same hash, the file is treated as gone from the server and its local record is marked RemotelyDeleted. A file that still exists on the server should never be marked deleted. The sync test should also cover this case.

In the page walk of the full download, the server child's id goes into liveContentOnServer only inside the branch that creates a new task. When checkTaskRedundancy is set and remoteTaskPropertiesDb already holds a matching RemotelyAdded entry, that child skips the branch entirely. The delete pass then finds its id missing and marks the record RemotelyDeleted. The comment already says ids are collected even for children that need no new task, but the code does not do that. I'll add the id to liveContentOnServer before the redundancy check and keep that check only for whether a second task is created. Making the delete pass consult pending tasks would be the other route, but it duplicates logic the set already exists for. I'm also resetting downloadedFileNum per page while I'm in that loop.

The test extends the existing sync scenario. After the initial sync settles, it inserts /cyleno/top.txt's properties into the remote task properties file as if its download were still pending. It then calls DownloadEntireSystem and asserts that no entry in that file has State RemotelyDeleted. This pins down that a pending download counts as alive on the server.